When the last components in the export list have no XML files, building the per-component XML lists fails because the loop indexes past the end of the split groups. Every component should keep its own group, even an empty one, so export works.

Today each component appends its XML names and paths to xml_list and xml_path_list and closes its group with '&'. Afterwards, TrimEnd('&') is meant to drop only the final separator. It actually strips every trailing '&'. So when the last one or more components have no XML files, their empty groups disappear too. The split result tmpArr then has fewer entries than i_count, and the loop that fills one slot per component reads past its end. TrimEnd with a count does not exist, so I will cut exactly one character with Remove(Length - 1). That relies on every component probably closing its group with exactly one '&', which I still need to confirm in the loop above.

With no components the strings are probably empty, and Remove would throw, so I guard the cut with i_count > 0. component_list can keep its TrimEnd(','), since empty entries are not an issue there. A test should export a selection whose trailing components have no XML. It should check that nothing throws and that each component gets its own, possibly empty, XML group. It should also cover a middle component without XML.